Cancelling a paused migration run leaves it inconsistent. The run says Cancelled, but the step it stopped on keeps an unfinished status, as though work were still pending. The run's summary should also report the cancellation, and the run's admin view should not offer Resume as an active button. The dashboard and summary need to tell the truth about a run that was stopped while paused.

When nothing executes a run, such as a paused one, `MarkCancelledAsync` in `MigrationRunService` sets the run to `MigrationRunStatus.Cancelled` and clears `CancelRequested`, but it never touches the steps. The step matching `run.CurrentStepTypeId` keeps whatever unfinished status it had. I will look up that step among `GetStepsAsync(runId)`. If its status is not `Completed`, `CompletedWithErrors` or `Skipped`, I set it to `MigrationStepStatus.Cancelled` and save it through `UpdateStepAsync`. Finished steps must stay as they are, and only the current step is touched, not the whole list. I still need to check that the summary JSON is written with the Cancelled status on this path, and that the run view disables Resume for a cancelled run.

The existing dashboard test resumes a run and then cancels it while it is Running. I will extend it so it pauses the run, opens the fixture gate, and waits until the run leaves Running and reaches Paused. Then it cancels the run. The test should pin that some step is Cancelled and none is left with a status above 0 and below `Completed`. It should also check that the summary's `status` reads Cancelled and that the View page renders the Resume button as disabled.